Several gift behaviours need to be dependable and pinned by tests, and fixed wherever they fall short. On an empty board, a super box should appear within about three minutes of play, not before 178 seconds and exactly once by 190. When the airplane offers a gem purchase the player cannot afford, it should say "宝石不足！", keep the offer open, and grant nothing: no speed boost, no tool, no gems spent. Hammers the airplane awards while the board is full must add to any hammers held back from earlier sessions, not replace them, and must come out as slots free up.

The gift tests already cover the free-coin popup and its daily count. They say nothing about the timed box schedule or the airplane. Each of these is easy to get subtly wrong. A super box can arrive late because plain boxes fill the board first. A gem purchase can go through, or half go through, with too few gems. Hammers won by a reward-video airplane on a full board can overwrite the held-back list stored under SavedGiftHummerKey instead of extending it. Wherever the game code differs from the expected behaviour, it needs fixing alongside these tests.

For the super box, I clear tool levels 1 and 2 from the post-tutorial save so the board has room for the first three minutes of plain boxes plus the super box. I check the screen at 178 seconds and again 12 seconds later. The first screen must have no super box, and the second must have exactly one line containing "/Gift img=super_box_002". Counting lines, not just checking that the text is present, catches duplicate spawns.

For the gem refusal, I set the gem balance to 50, wait 25 seconds for the airplane, open it and press BuyBtn. The tip text must appear and the popup must keep its BuyBtn. There must be no SpeedObj on the speed button and no icon in Slot0, and the stored gem count must still be 50. Together these rule out both paying and granting anything.

The hammer case needs the rolls to be repeatable, so I pass GAME_SEED=2, which rolls five hammers. I start from a full board with "[1,1]" already held, watch the airplane's reward video, and expect seven entries. Then I start a second run, merge Slot1 into Slot2 to free a slot, and check two things: a hammer_01 lands in Slot1, and the list drops to six. That pins both the append and the release one at a time. This probably needs PastTutorial to take a second object of raw save keys; that helper still needs a look. Related checks, the gold speed prize on the speed button and the mini-game multiplying gold, go into the lottery and mini-game tests.